In AssetComponent's hot accumulate count callback, the local variable holding the looked-up drop item property is named `node1`. That name is easy to confuse with the callback's `node` parameter and says nothing about what it holds. It should get a descriptive name so the handler reads clearly, with behaviour unchanged.

Inside `_OnHotAccumulateCountUpdateCallBack`, the code computes `itemKey` from `assetType - 20` and looks it up in `Player.LocalPlayer.Property.DropItemPropertyList`. The result goes into a local called `node1`. If it is non-null, the code copies its `HotAccumulateCount.Value` into `assetValue` and updates `Label.text`. The callback already has a parameter named `node` of type `ViReceiveDataNode`, which is a different thing. `node1` reads like a second data node, or a typo for the parameter, and a reader could easily mix them up. I'll rename the local to `dropItem` to match its type, `ReceiveDataDropItemProperty`.

This is a pure rename inside one method. The lookup, the null check, the assignment and the label update stay exactly as they are. Nothing outside the method refers to this local, so no other place needs changing. No new test is needed. At most, any existing check that the label shows the hot accumulate count after an update should still pass.